Settings picked in the option apps, such as the frame cap and the speedrun timer, are lost on every start. The game always falls back to the defaults, even when config.json holds saved values. On startup it should read config.json back, and keep the defaults only when that file is missing.

Right now `ConfigurationManager.Load` always returns false. The constructor therefore always builds a fresh `SHConfiguration`, unless a subclass overrides `Load`. The option apps write config.json under `Application.persistentDataPath`, but nothing reads it back. So the frame cap and speedrun timer a player set are gone after a restart. The base `Load` should do the reading itself: if the file at `Application.persistentDataPath + fileName` is missing, return false and let the constructor keep the defaults. Otherwise, deserialize it with Newtonsoft into `Config`. If deserialization yields null, as with an empty or "null" file, it also returns false, and the constructor then sets the defaults again. The constructor comment that says Load always fails needs rewording.

Tests should cover a round trip. Write config.json through the framecap and speedrun apps, reset `Config`, call `Load`, and check that `speedrun_timer` comes back and that a new `TimeControl` applies the frame rate. A second test should confirm that with no file, `Load` returns false and the defaults (fps_limit 60, speedrun_timer 0) still hold.